An explosion that touches a destructible object currently leaves that object able to be obliterated afterward, even if it was set up to never be obliterated. Separately, a vehicle transform beyond the blast radius can take negative damage, which raises its health. Explosions should leave each object's obliteration setting as it was and never heal anything.

For destructibles in the blast, the code turns off hitObj.canBeObliterated before calling ApplyExplosiveDamage, so this one hit can't obliterate the object. Afterward it sets the flag to true no matter what. An object configured with canBeObliterated false therefore becomes obliterable after its first explosion. The fix is to save the flag before the call and restore that saved value. I don't want to skip the toggle for such objects, because the temporary suppression during this hit is still wanted for every object.

In the vehicle branch, appliedForce is 1 minus dist over blastRadius, and nothing clamps it. The distance is measured to col.transform, not to the point that overlapped, so it can be larger than blastRadius. Then appliedForce goes negative and subtracting appliedForce times 10 from Entity.health raises health. The destructible branch already checks appliedForce > 0, so I clamp here with Mathf.Max at zero. A test should show that an entity whose transform sits past the radius keeps its health. It should also show that a non-obliterable object stays that way after an explosion.